The game's logging still goes through the old `norveRio` utility class. `RaceManager`, `SpeedManager`, `GameInfo` and `GameLogic` all call `norveRio.Log`, and `RaceManager` also uses `MonoSingleton<norveRio>.Instance.DelayCallback`. The helpers are now meant to live under the `dcUtil` name, so every caller should use that. Until they all do, the code depends on two names for the same utility, and the old one cannot be retired. The change must be a pure rename: log text, log points, the 0.1 s delayed AI-progress update, and race and mission behaviour all stay the same.

Right now `RaceManager` logs at its lifecycle points through `norveRio.Log`. These are `StartMission` (formatted with the id), `EndReached`, `OnComplete`, `OnFailAtGoalline`, `OnFail` and `ClearAIList`. In the `CHANGE_UI_SKIN` cohort it also schedules `UI.Instance.challengeReady.UpdateRaceNewAIProgress()` with `MonoSingleton<norveRio>.Instance.DelayCallback` at 0.1f. Nothing is broken in how these calls behave. The need is that the helper they depend on is now known as `dcUtil`, so these call sites have to follow that name.

I could keep the old name around as a thin alias that forwards to `dcUtil`. That would leave two names for one utility, and the old name would keep spreading. Renaming every call site in place keeps one name. Each call keeps its arguments and message strings byte for byte, so logs read the same. It is a mechanical substitution: `norveRio.Log(...)` becomes `dcUtil.Log(...)`, and `MonoSingleton<norveRio>` becomes `MonoSingleton<dcUtil>`.

The `DelayCallback` site needs the most care. It resolves a singleton instance by type, so `dcUtil` must still derive from `MonoSingleton` and still expose `DelayCallback(delegate, float)`. If it does not, the delayed AI-progress refresh stops compiling or stops firing. I still need to check that `dcUtil.Log` has overloads for both string and int arguments, since `SpeedManager.StartMission` passes a raw `id`. Outside `RaceManager` the same rename applies to `SpeedManager`, to `GameInfo` (its `LogEvent` doc comment mentions the old name, so that text changes too), and to `GameLogic`. After that, a project-wide search should find no remaining `norveRio` reference, including any scene object that carries the component.

Nothing here changes logic, so tests should pin down equivalence. The project must build with no `norveRio` symbol left. Starting a mission must still log `RaceManager.StartMission - {id}`. The fail and complete paths must emit the same strings as before. In the `CHANGE_UI_SKIN` cohort, `UpdateRaceNewAIProgress` must still run once, about 0.1 s after `InitRaceNewAIProgress`.